The drawing context's fluent methods have misleading names. The one that applies a text style is called "motion", the one that sets font size is called "opacity", and the one that sets the font is called "text". Callers misread them, so the names should describe what each method actually does.

The drawing context has three misnamed methods. WithMotion(TextStyle) just calls ApplyTo on the style and returns the context. WithOpacity(int) writes its argument into Style.FontSize, and a comment has to explain that. WithText(string) sets the font name. In this file, the text widget calls WithMotion(Style) three times: in its render path, in MeasureText before MeasureString, and again in the Wrap branch before MeasureText with Size.Width. Each of those call sites reads as if it were animating something. I'm renaming the methods to WithStyle, WithFontSize and WithFont. I'm also renaming their parameters to match, so the explanatory comment can go. Only the names change, not the behaviour.

A plain rename has to reach every caller at once. That includes the carousel widgets, the layout heading lambda, the block that measures text above its child, and TextStyle.ApplyTo. The IDrawingContext interface needs the same renames. Other implementers probably exist and still need a look. Nothing new needs testing. Existing measurement tests should give the same sizes, for example the 82-pixel height case, and the build should compile with no reference to the old names left.